When a runner win finishes the last open level of a category, the category's reward picture never plays its unlock. The "was everything already done?" check is taken after the current level is already marked done, so this win never counts as the one that completes the category. Completing a category should reveal its picture, and a test should guard this.

In NewPerso's win handling, `l_alldone` comes from `BT_ShowPicture.IsAllPuzzleDone(-1)` after `m_CurrentStatus.m_State` is set to Done. For the final level of a category, that always reads true, so the code sees the category as already finished. I will take the snapshot first, before the status changes. The star and unlock logic after it stays the same. To test this, the scene kit that builds the runner menu needs the pieces the picture flow depends on. Right now it builds the tirette, list, categories and tiles, but no `BT_ShowPicture` and no next-chapter hint hand. I will add a `Picture` field to the menu rig. It gets a SpriteRenderer, a box, `m_BTCategories`, `m_Cadre` and `m_Medaille`.

I will also add a `TutoClicNextChapter` whose hand has a GUIAnchor bound to the camera and an Animator, targeting the categories object. The picture code probably reaches for these once it fires, so leaving them unset would likely turn the test into an exception hunt. The test loads a slot with levels 1 through 8 done and level 9 open. It asserts the category is not complete, plays the win, and asserts it now is. Then it waits until the picture's scale goes past 2 after the curtain drops.